Three skill configurations, Skill_20000021, Skill_20000022 and Skill_20000023, number their triggers with a local counter that is just called `num`. The name says nothing about what the value is, and one comment even refers to "num" directly. This makes the trigger lists harder to read and review, especially where pre- and post-increments are mixed. Please give the counter a name that says it is the trigger index, in all three skills and in the comment that mentions it. Nothing about how any skill behaves, or which index each trigger gets, may change.

Each of these three Init-style setups builds one subSkillBase, sets its target, and then passes an array of SkillTriggerBase objects to SetTriggers. Every trigger's first constructor argument is an index taken from a local int that starts at 1 and is bumped inline, mostly with `num++` but in places with `++num`. The only thing wrong is readability. `num` could mean anything, and a reader has to work out from context that it is the trigger index. The comment above the Skill_20000021 list already tries to explain this ("taken from num in array order, starting at 1"), which is a sign the name is not doing its job.

I will rename the local to `triggerIdx` in all three classes and update that comment so it names the new variable. The name matches what the comment describes and makes each constructor call read as "this trigger's index". I am deliberately not switching to literal numbers or building the array in a loop. Literal indices would be easy to get wrong when a trigger is added or moved, and the inline counter is the pattern these configs already use. The goal here is a clearer name, not a new structure.

The hard constraint is that every trigger keeps exactly the index it has now, so each increment keeps its form, pre or post, at the same position. That matters because the forms are mixed. In Skill_20000021 the first four triggers get 1 to 4, PlayFx then gets 6 through `++`, the following AttackMoveHolding also gets 6 through `++` after it, and CheckCollider and Hit get 8 and 9. In Skill_20000023 the ten `++`-after entries get 1 to 10, then PlayFx, CheckCollider and Hit get 12, 13 and 14, so 11 is skipped. Skill_20000022 uses only the post form and numbers 1 to 10 in a row. A rename that "tidies" these forms into one would quietly renumber triggers, so I will keep them untouched. Whether the duplicated 6 and the gaps are right is a separate question. I will not settle it inside a rename, but it deserves its own look at how the trigger index is used.

The edge cases are simply the mixed increment sites, plus making sure no `num` is left behind in any of the three methods. A leftover would not compile, because the old local no longer exists, so the compiler catches misses inside these methods. It would not catch the comment, which I will fix by hand. The other comments stay as they are: the one about aim coming before sound in Skill_20000022, and the one in Skill_20000023 about the hide at 0.5s, the flash at 0.6s and the reveal at 1.1s. The trigger times, conditions, arguments and array order also stay the same. So do the SkillPerf_NextSkill assignment and the list.Add that follow.

Nothing else should need to change. The variable is a method local, so no other code can refer to it. Other skill configs probably use the same `num` pattern, but this task is limited to these three classes, and renaming elsewhere can come later.

A useful test builds each of the three skills and records the index of every trigger in array order. It then checks that these match the current values, including the repeated 6 in Skill_20000021 and the jump from 10 to 12 in Skill_20000023. That pins down that the rename leaves numbering and behaviour exactly as they are.